The naming in the view-model and station code does not match what things are. In SettingsViewModel, the constructor takes a StationViewModelFactory under the name `stationFactory` and stores it in a field called `stationViewModelFactory`. Names like that, which don't match their type or field, make the code harder to read and search. Each name should match its type and the field it fills. Nothing about behavior should change.

The SettingsViewModel constructor takes its StationViewModelFactory as `stationFactory`, yet the field it assigns is `this.stationViewModelFactory`. The DeviceViewModelFactory parameter next to it is already called `deviceViewModelFactory`, so the station one is the odd one out. I'll rename the parameter to `stationViewModelFactory` and assign it with `this.stationViewModelFactory = stationViewModelFactory`. With `this.` on the left, the parameter shadowing the field does no harm. The type and the parameter order stay exactly as they are, so this is purely a rename.

SettingsViewModelFactory has the same drift in its own fields and constructor parameters (`stationFactory`, `deviceFactory`), so I'll rename those too, to keep the pair consistent. I'm also tidying a few misleading locals elsewhere in the same pass. In the stations code, a loop over IOSX devices and a list of RLMConnectedOSX name their variables as if they were RLMs. In the RD-P rebuild, the saved records are not clearly marked as the previous ones. In the test retry view model, a message variable's name doesn't match its confirm-full-retry text.

The one real risk is a caller that passes arguments by name, for example `stationFactory:`. I still need to search the project for named-argument calls to these constructors, and probably check any DI setup that binds by name, though most likely there is none. No new tests are needed. The existing build and tests should pass unchanged, and that shows the settings view model still gets the same factory instance.